The code that reconciles an incoming transfer message against its Inventory Transfer Request has several faults. Bin nodes dropped from a line stay in the working bin list. Serial-managed lines fail when looking up a lot by batch number. Shared serials wrongly take a request-only serial. Batch quantities are recorded against the message lot instead of the request lots they draw from, and an over-claimed batch never raises its error. The rebuilt request lot list also undercounts shared lots the message takes more of. Reconciliation should give correct lot and bin quantities for both batch and serial items.

Right now, when the code walks the bins on a line and one should go, it calls xLine.RemoveChild(xLevel2) and nothing else. The comment there admits that xBinsInLine still holds the node. Any later pass over xBinsInLine will see bins that are no longer in the document. I want the node dropped from the list as well. Removing from a collection while a foreach runs over it will break the enumeration, so the loop has to walk a snapshot taken with ToList(), and the removal goes into the real list.

The lookup that matches a total-line lot to a line lot reads the BatchNumber child on both sides and calls InnerText on it. Serial lots probably have no BatchNumber element, so SelectSingleNode returns null and the call throws. The match only makes sense for batches. I'll do the lookup only when isBatch is true, use null-conditional access inside it, and leave xLot null for serials. Whatever runs after that point with a null xLot for serials still needs a look, to be sure it copes.

In the serial branch, every lot in the message currently claims the next request-only serial not yet in transactionLots1. That includes serials the message and the request share. A shared serial is already present in the request, so it should not also use up a request-only one. The claim should happen only when lotNo is in otrLotsOnly. The comment should say "message-only lot" to match.

The batch branch is the worst. It loops over the request lots and skips any already in transactionLots1. It then adds lotNo, the message lot, as the key rather than lot. So the claim lands on the wrong lot. A second pass through the loop for the same lotNo would also hit a duplicate-key exception from Add. Remaining can never go below zero, so the check for remaining < 0 never fires, and an over-claim goes through silently. I'll have each request lot give min(remaining, its quantity minus what is already claimed). I'll skip it when that comes to zero or less, and store claimed plus take under lot itself. Then I'll throw the existing "exceeds the quantity" error when remaining is still above zero once the loop ends. Skipping lots that are only partly claimed is the wrong way to stop double-counting, because it throws away capacity that is still there. Tracking the running claim per lot keeps that capacity and still stops a lot from being claimed twice.

When the new request lot list is built, a lot the message and request share gets the request quantity. If the message carries more of that lot than the request had, the rebuilt list undercounts it. I'll write dicITLots[lot] when that lot is in dicITLots and its value is greater than dicITRLots[lot], and dicITRLots[lot] otherwise. I'll add a line to the comment that describes the example.

Tests should cover these cases. Removing a bin leaves it in neither the XML line nor xBinsInLine, and the loop does not throw. A serial-managed total line with no BatchNumber element reconciles without an exception. A shared serial takes no request-only serial, while a message-only serial takes exactly one. A batch drawn across two request lots, one of them already partly claimed, records its amounts under the request lot keys and spreads the remainder correctly. A batch larger than the combined request capacity raises the exceeds-quantity exception. A shared lot with a message quantity above the request quantity shows the message quantity in the new list.